In the waypoint list window, every yes/no question does nothing when the user confirms it. This covers saving before closing, saving before opening another file, renumbering the "WP" waypoints, and deleting a waypoint. Confirming in the question window never triggers the save, the renumbering or the delete, so changes can be lost and the renumber command does nothing. Confirming a question in this window should carry out the requested action.

Each of the four handlers in WaypointListForm that listens to DialogResultValueChanged acts only when de.DialogRes equals DialogResult.Yes. Three belong to a QuestionForm and one to errWnd. The new test shows what the question window reports on confirmation: it finds the button by the name "btnOK", clicks it, and expects the renumbering to have happened. That points to the confirm button reporting DialogResult.OK, not Yes. I should still check in QuestionForm that this is so, and that the errWnd used for the delete question behaves the same way. If it does, none of the four conditions can ever be true, and the save, the save before open, the renumber loop and the delete never run.

I will change the comparison in all four places to DialogResult.OK. The other option is to make QuestionForm return Yes, but other windows probably already depend on OK, so I keep the fix in this form. Everything else in the handlers stays as it is. The close path still sets its flag whatever the answer, and the delete still reads the selected index when the answer arrives. A test should open a file in the list window, press btnRenum, click btnOK on the QuestionForm, and check that only "WP" names shorter than ten characters get numbered in list order, giving 001 and 002. Sorting by the Name column can be checked in the same test.